The alarm-condition bind service declares its own RegisterBinder and UnregisterBinder methods, duplicating the attribute bind service's registration contract. Condition binders should be registered through the same contract as attribute binders, so code can treat both services alike and the two cannot drift apart.

Today IAlarmConditionBindService declares two members: RegisterBinder(ObjectBinder, object context), returning a BoundValue, and UnregisterBinder(ObjectBinder). These mirror what IAttributeBindService offers for attribute binders. Because the two are separate, consumers probably cannot pass a condition service where an attribute service is expected. Any change to the registration signature would also have to be made twice. My plan is to make IAlarmConditionBindService extend IAttributeBindService and remove its own members. The interface then has no body, and the doc comment says that it registers condition binders the same way. That also removes the only use of Ralvatix.Tools.Binding here, so the using goes.

This assumes IAttributeBindService carries the same two methods with matching signatures, which I still need to confirm. Every implementer of IAlarmConditionBindService now has to satisfy IAttributeBindService. I need to check implementers, and any explicit interface implementations, so each still compiles and registers into the right store. A test should resolve a condition service, cast it to IAttributeBindService, and check that register and unregister still go to condition binders.